The method that drops the constrained-policy set of components onto the Grasshopper canvas is hard to read. Its local variables have cryptic, inconsistent names with mixed prefixes, doubled letters and mixed casing, such as Cossrule_force_selection, Cosrule_nodeplacement, ConsTransformation and consapplytransformation. A comment also misspells "location". Anyone tracing which component is wired to which policy input has to decode these names first. Please give the variables clear, consistent names that say what each component is, and fix the comment typo. Placement, wiring and grouping on the canvas must behave exactly as they do now.

This method creates six components on the canvas. Three are rules: force selection, node placement and force indeterminacies. The others are a transformation-constraints component, a policy and an ApplyTransformation. Each one gets its attributes created, a pivot offset from PivotGH, and is added to GrasshopperDocument. The policy's inputs 1 to 3 are wired from the three rule outputs in that order. ApplyTransformation's input 3 is wired from the policy output. The first five components' InstanceGuids then go into a list for a group, and so do the sources of each of their inputs.

Nothing here is broken. The problem is that the names work against the reader. "Coss", "Cos", "Cons" and "cons" prefixes are mixed for no reason. Cossrule_forcelocation holds a ConstructRuleForceIndeterminacies, so its name does not even match its type. Consconstrained_policy repeats itself. When I check that input 2 of the policy really gets the node-placement rule, I have to match Cosrule_nodeplacement against Cossrule_force_selection by eye, and a wiring mistake would hide easily.

I'll use plain camelCase names built from the type names: forceSelectionRule, nodePlacementRule, forceIndeterminaciesRule, transformationConstraints, policy and applyTransformation. I considered shortening them further, or dropping the locals and chaining calls. Both would make the pivot and AddSource lines harder to check. One descriptive local per component keeps the current shape and is the smallest readable fix. I'll also correct "lockation" to "location" in the comment above the indeterminacies rule.

This has to be a pure rename, so a few things must stay exactly as they are. Every pivot offset stays as written, including the mix of float and integer literals like 20f and 245 next to each other. The AddSource indices stay: policy inputs 1, 2 and 3 fed in rule order, input 0 left alone, and ApplyTransformation input 3. The group list keeps its five members. ApplyTransformation stays out of the group, as the comment says. The group also still collects the input sources of exactly the same five components in the same order: force selection, node placement, force indeterminacies, transformation constraints, then policy. When I rewrite the loops I have to watch that I don't drop, duplicate or reorder one of them. They are identical blocks that differ only in the variable name, so an off-by-one in editing would go unnoticed at compile time as long as the name still exists.

The rest of the method past the policy loop uses these locals too, probably to create the group and attach the GUIDs. Every remaining reference needs updating, and the compiler will flag any I miss. Other components in the project that place similar groups probably use the same naming style and may deserve the same cleanup, but that still needs a look. Any caller outside this method cannot see these locals, so none is affected.

For verification, a test should run this placement on a fresh document. It should assert three things. First, the six components appear at the same pivots relative to PivotGH. Second, the policy's inputs 1 to 3 have exactly the force-selection, node-placement and force-indeterminacies outputs as sources, and ApplyTransformation input 3 has the policy output as its source. Third, the group contains the same set of GUIDs as before, with ApplyTransformation absent. If no such test exists, a quick manual check on the canvas, comparing wires and the group outline, is a reasonable fallback.